Two bugs in RawXml. The constructor that takes a parent and a node name does not create the new child under the given parent. Reading a key/value sector back returns inner XML instead of text, so values containing markup come back escaped. Both should round-trip correctly.

The RawXml(parRoot, parNodeName) constructor calls NodeCreate on itself before Init has run. At that point the instance has no underlying node or owner set up, so the child either fails or is created against the wrong context instead of under parRoot. Calling parRoot.NodeCreate makes the parent do the creation, which is what the constructor's signature promises. Its fwXmlNode is then passed to Init as before.

In the key/value reader, each value is taken from atXmlContent, which is the inner XML. The existing comment admits this: a value holding markup comes back as escaped text. SetscKeyValue probably writes values as inner text, so reading atContent instead makes the pair symmetric, and I'll update the comment to say so. A test should build a child through the constructor and check its parent is parRoot. It should also round-trip a value containing characters like < and & through SetscKeyValue and this reader and get the original string back.